The countdown number in the time objective is still drawn from the generic HUD sheet. The other GUI elements are moving to dedicated, descriptively named atlases and fonts. This countdown should use the same large kids' font as the rest of the in-game text so the look stays consistent.

Right now `TimeObjective` creates `countDownText` through `GUIManager.instance.AddText` with `GUISheetsEnum.HUD`. It starts from the string "5", is centred with a scale of three times `GUIHelpers.defaultScale`, and starts at alpha 0. The rest of the UI is switching from generic sheet identifiers to named atlases. Examples are `LOADINGTEXT`, `FENNOTRO_24_GAME` and `FENNOTRO_KIDS_70_GAME_LAYER2`. If this call keeps pointing at `HUD`, it will probably render with the wrong glyphs, or stop resolving once the old sheets go away.

The fix is only to point the call at `FENNOTRO_KIDS_70_GAME`, the large game font. I leave the position, scale, bounds and alignment alone. The centring offset reads `textWidth` after creation, so it follows the new font's metrics without other edits. I still need to confirm that this sheet sits on a layer above the gameplay elements and contains every digit the timer can show. A quick test should check that the text is created, reads "5" at start, and stays centred on its anchor.